The example runner stops following a script once a level load destroys the object holding it, so a script that keeps running in the background after a synchronous load is reported early or never run to its end. A non-numeric frame limit argument also throws instead of printing usage. Both should behave predictably.

The runner's Main sets up a holder object with a ScriptComponent and loops on component.Script each frame, and it decides "finished" from component.Script as well. When the script calls ApplicationCallLoadLevelName, the holder is destroyed but the script keeps going. Re-reading through the component after that probably no longer reaches the live script, so the loop can stop before the "after" action runs. The fix is to take the Script reference once, right after activation, and use that reference for both the loop and the finished check. I prefer that to keeping the holder alive, because the script outliving its holder is intended. Separately, int.Parse on args[1] throws on input like "abc". I'll parse with int.TryParse inside the usage check, default to 600, and return 2 with the usage message.

The test writes a temp stage file: entrypoint, print "before", a synchronous load of Level2, then print "after". It asserts that Main returns 0, that the log is exactly before then after, and that passing "abc" as the frame limit returns 2. It deletes the file in a finally block.